The trade-plan block code no longer builds against the current ZenveLor library. It still uses enumeration member names that the library's order-action, parameter-type, template-target and symbol-type enums no longer provide, such as LONG, NUMBER, INTEGER, BOOL, OPTION_CHAIN, OPTION_PRICE, SYMBOL_OPTIONS, SYMBOL_FUTOPTIONS and OPTIONS. Other blocks and the test harness have the same kind of breakage. The block should compile again and keep the same meaning: the same plan direction, the same parameter names and value kinds, and the same option loading and early-exit decisions for each symbol type and template target.

Right now the block does three things with these enums. It clones the template's ShortPlan and sets its direction with IOrder.enuOrderAction.LONG. It builds nested SortedLists of parameter names, tagging each with a parameter type: QuantityPercent, StopLevel and LimitLevel as NUMBER, TimeLimit, ATRPeriods and Unit as INTEGER, and UseClosePrice as BOOL. In the analysis routine it compares moTemplate.Target and oDP.SymbolType against template-target and symbol-type members to decide whether to load option data and whether to exit early with a zero vote line and no orders. None of those member names match the library's enums any more, so the file fails to compile.

The cause is only naming. The library's enums now use prefixed names. Order actions are enuBuy and enuSell. Parameter types are enuParamTypeFloat, enuParamTypeInteger and enuParamTypeBoolean. Symbol types are enuSymbolTypeOption, enuSymbolTypeFutureOption and enuSymbolTypeStock. The template target exposes enuOptions. I'll map each old name to the member with the same meaning and leave the logic alone. I could instead cast integer literals or add a local alias module that brings back the old names. Literals would hide intent and break quietly if the library renumbers, and aliases would keep two vocabularies alive. Using the library's own names directly is what the other files being brought up to date do as well, for example enuFieldType.enuFieldTypeLong, enuSignals.enuSignalsNone and enuPeriodicity.enuPeriodDaily.

Most mappings are one to one. LONG becomes enuBuy, NUMBER becomes enuParamTypeFloat, INTEGER becomes enuParamTypeInteger and BOOL becomes enuParamTypeBoolean. The symbol type OPTIONS passed to LoadOptionable and SYMBOL_OPTIONS both become enuSymbolTypeOption, and SYMBOL_FUTOPTIONS becomes enuSymbolTypeFutureOption. The parameter key strings themselves stay exactly as they are, because callers look values up by those names. The comment about a stop parameter named "UseClosePrice" or "Unit" colliding with the fixed keys still holds.

The template target is the case I have to watch. Both OPTION_CHAIN and OPTION_PRICE end up as enuOptions, because that is the option target the library now offers. The five target checks in the analysis routine all test against that one value, so they no longer separate chain analysis from option-price analysis. In particular, the check that exits when the target is an option target and the symbol is neither an option nor a future option now applies to every option-target template. That means the chain-loading branch probably only runs for option symbols. This needs a look against how the library means its targets to be used before anyone relies on the old two-way split. I'm not settling that question here, only making the names resolve. The comment that still mentions OPTION_PRICE should also be checked against the new naming.

Beyond this file, every place that uses the old names has to move at the same time, or the build stays broken. That includes the fulcrum block's parameter list and entry-type default, the test harness's signal, symbol-type, periodicity and neural-pass values, and the transaction form's order type and action comparisons and its imports. Other references may exist in files I haven't gone through yet, so a full rebuild is the real check.

Tests should first confirm that the project builds. Then they should confirm that the parameter tree for a plan lists the same keys with float, integer and boolean types as before. They should check that the cloned plan's direction is the buy action. For the analysis routine, they should pin down the early exits: a non-pair-traded option or future-option symbol under an option-target template, a pair-traded option symbol under a non-option target, and an option-target template on a stock. Each should end with a zero vote line and no orders, and option data should be loaded only when it is missing.